The cross-section viewer's axes ignore the axis settings users configure in the project settings. The drawing shows only the four extent values at the corners, always formatted "0.##". It draws no tick marks and no axis titles, so a title such as "Chainage" never appears on screen. Sections should draw each axis with a labelled tick at every major step, using the axis's own tick format, plus the axis title. A newly opened section should also pick up the project's axis settings straight away.

Right now the axis-drawing routine draws the two axis lines from origin to xEnd and yEnd. It then writes extent.Left, Right, Top and Bottom as strings with a fixed "0.##" format at hard-coded offsets. Nothing reads AxesSettings, so MajorTickCount, TickFormat and Title have no visible effect. A second problem is in the view that opens a section: it sets SourceData but never calls ReloadViewerSettings(true). That means a fresh panel may not even hold the project's axis settings until something reloads it, so I need that call too.

I'll read AxesSettings.X and .Y, falling back to a default Axis when either is null. The step count gets clamped with Math.Max(1, …) so a zero or negative MajorTickCount can't divide by zero. For each axis I loop from 0 to the step count inclusive, interpolate the domain value across extent.Width or extent.Height, and map it through DomainToScreen so ticks follow the same transform as the data. I draw a 4-pixel tick, down from the x axis and left of the y axis, and put the label in the axis's TickFormat. The last x label is shifted left by its measured width so it stays inside the panel. The first y label is raised by 14, like the old top label. Titles are drawn only when non-empty: the x title under the middle of the x axis, the y title at the top left. The axis lines themselves stay as they are.

The test should set the horizontal title to "Chainage" through settings and open a new section. It should assert that the panel's X title matches, then render to a bitmap. Finally it should check that the pixel on the first major tick after the origin, a fifth along the 300-wide extent, is black. That pins down both the settings reload and the tick positions.